For a user with no recorded payments (billing count of zero), the average paid amount comes out as NaN or infinity. A NaN average fails every avgPaid range check, so these users never match such rules. The average should be a plain finite value, zero, whenever there are no payments.

UserData computes _avg as _paid divided by data.billing.count in two places: the initial setup and the later refresh of billing fields. The comment says this is float division. So a count of 0 gives NaN when paid is 0, and infinity otherwise. The comment also notes that a NaN average fails every avgPaid range check. A user who has never paid therefore drops out of every avgPaid rule, even one whose range includes 0. I could add NaN handling to each range check. But fixing the value where it is produced keeps every reader of _avg consistent. So I guard the division: when count > 0 I divide as before, and otherwise _avg is 0.

The same guard has to go in both assignments, or the refresh path brings the problem back. A negative count also falls to 0 under this condition, which seems fine. The comment above the first assignment describes the old behaviour and needs a look. Tests should cover both paths. With count 0 and paid 0, avg is 0. With count 0 and nonzero paid, avg is 0, not infinity. With a positive count, the average is unchanged.